Cleanup code calls Marshal.FinalReleaseComObject on oFC and oFeatCursor whenever they are not Nothing. If either holds something that is not a runtime COM wrapper, the release throws. On the error path that throw escapes the handler. Cleanup should release only real COM objects and otherwise carry on, everywhere the pattern appears.

In this cSDO method, the success path and the Catch block each release oFC and oFeatCursor with FinalReleaseComObject after a Nothing check. FinalReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper, and the Nothing check does not stop that. On the success path, the throw jumps into the Catch block, which hits the same failure again. From inside the Catch, the exception goes past the Exit Sub and out of the sub. The release is there so that the geodatabase is free for later writes or copies, so cleanup has to finish without throwing.

I am adding Marshal.IsComObject to each guard with AndAlso, so the Nothing test still runs first. A wrapper around each release would be neater, but putting the guard inline keeps every call site readable and fits how it is done elsewhere. The same change is needed in the other cSDO parts, the tools and cGlobalsArcMap. A test should pass a non-COM instance and check that cleanup does not throw. It should also check that real cursors are still released.